In the service class that fetches credit-card processing configuration, roles and rights, some local variables have opaque names: `ardd` holds the CCProcessConfig result, and `brr` is used for both the parsed RoleReq and the parsed RightReq wrappers. Anyone reading or debugging these methods has to work out what each name stands for, and the shared `brr` name makes the role and rights methods easy to mix up. The variables should be renamed so each name says what it holds. Behaviour, return values and error codes must stay exactly the same.

The credit-card processing method builds a URI for GetCreditcardProcessing and creates an empty CCProcessConfig in a local named `ardd`. Every exit path returns that local in a Tuple alongside a CustomResponse. Those paths are the offline check (PA0005), unauthorized (PA0001), success (PA0004), server error (PA0007 and PA0002), timeout (PA0003) and the fallback internal error after logging (PA0006). On success the deserialized config is assigned into `ardd` before returning. The role and rights methods each deserialize the Data payload into a wrapper local called `brr`, then take `.Role` or `.Right` from it.

Nothing here is broken at runtime. The problem is readability. `ardd` tells a reader nothing about what it holds. `brr` appears in two methods with two different types, RoleReq and RightReq, so a search for it turns up both and gives no hint of which wrapper each one is. These methods have many return branches, and the reader keeps seeing the same opaque name passed back.

I'll rename `ardd` to `ccConfig`, which matches the CCProcessConfig type. In the role method `brr` becomes `roleReq`, and in the rights method it becomes `rightReq`, following the RoleReq and RightReq type names. There is also a local `cc` that receives the deserialized config before it is copied into the renamed variable. I could fold that into a single assignment, but that is a structural edit, and I want this to be a pure rename, so `cc` stays. The same goes for the repeated null-or-empty check and the double parse of Data. Reworking those belongs in a separate change, even though the code invites it.

Every use of `ardd` in the method needs to change, and there are many: the declaration, each Tuple.Create in the offline, unauthorized, success, server-error, timeout and final fallback branches, and the assignment from `cc`. If I miss one, the build fails, so the compiler confirms I got them all. The new names have to be free in each method's scope. `ccConfig`, `roleReq` and `rightReq` don't appear to clash with `cc`, `roles`, `rights`, `uri`, `response` or `customRequest`, but I'll let the build confirm that.

These are method locals, so no callers are affected. Return types and the order of items in each Tuple stay the same. The error codes, ResponseCode values and the catch filter on TimeoutException and TaskCanceledException stay exactly as they are, and so does the logging call in the general catch. If any other file or generated code refers to these names, which is unlikely for locals, the build will show it.

A test here is about guarding behaviour rather than checking the rename. It should confirm that the credit-card method still returns an empty config together with PA0005 when IsConnected is false. It should also confirm that a successful payload still yields the deserialized config with PA0004, and that the role and rights methods still return the Role and Right members of their parsed wrappers. If tests like these already exist, running them unchanged is enough.